The task-type and assessment-type enums each carry duplicate alias members (WEEK, DAY, MONTH, plus WeekTask on TaskType) that hold the same values as Week, Day and Month. Having two names for one value makes the code inconsistent and confusing. Each period should have exactly one name, used everywhere, with no change in behaviour.

In this controller, for TaskType.RM and TaskType.ZM, I pick a TaskAssessType using the upper-case aliases: WEEK as the default and for ZM, DAY for RM. I then pass it to GetKPIScheme and compare it again to choose which KPI list goes into ViewBag.KPISchemeItems. Since WEEK = Week and DAY = Day in the enum, switching to the canonical names changes no values and no branch outcomes. Once the alias members are deleted from both enums, every reference to them stops compiling. So I have to update all of them: this controller, the business code in MyTask, the other controllers' switch cases on WeekTask, and the default parameter of SelectExamineeTotalScore.

Numeric values are untouched, so anything stored as an integer keeps working. Anything that parses or prints enum names, such as Enum.Parse on "WEEK" or ToString used in views or URLs, still needs a look, because the name it produces or expects may differ. A test should check that the project builds and that RM still resolves the Day scheme and ZM the Week scheme.